The image class has its own hand-written integer clamp helper, and it repeats the PNG encode-to-bytes logic inline in the bitmap copy path. That duplicates things the framework and the class already provide, so the two encoding paths could drift apart. I want this cleaned up with no change in behaviour: cropping must clamp the same way, and copies must stay pixel-identical.

Today the crop path rounds the frame edges and passes each one through a private `Clamp`, which is `Math.Min(Math.Max(value, min), max)`, bounding them to 0..w or 0..h. If the result is empty, it returns `new Image(null)`. The copy path, when the bitmap is the same reference as `_bitmap`, compresses `_bitmap` to PNG at quality 100 in a `MemoryStream` and decodes the bytes into a new bitmap. `Math.Clamp` gives the same result here because min is 0 and max is a bitmap dimension, so min never exceeds max and it won't throw. I still need to confirm the target framework exposes `Math.Clamp`.

For the copy, I'll call the class's existing `ToByteArray` rather than keep a second encoder. I need to check that it also encodes as lossless PNG at full quality. If it used JPEG or a lower quality, the copy would quietly lose detail, and then I would keep the inline code. Tests should pin down two things. Cropping with a frame partly or wholly outside the bitmap must clamp, or return the empty image. A copy must be a distinct bitmap with identical pixels.